The admin log page deletes one entry or clears the whole log whenever its URL is requested, even from a link on another site. It should delete only when the link is followed from one of the site's own pages, and otherwise just show the list. The back-office tests must keep covering deletion under that rule.

The diary-management test builds the delete link from the `bh` it scrapes off the page. It then calls `b.Get` with only the URL, and does the same for `type=delall`. Those requests carry no Referer. Once `diary_manage.aspx` requires a Referer with the same host and port before honouring `del` or `delall`, both calls would only render the list. The `DoesNotContain` assertions after them would then fail. The test should act like a user clicking the link on the page they are viewing.

The `Browser` helper is getting an overload, `Get(url, from)`, that sends `from.Url` as the Referrer. I pass the current `page` in both calls rather than setting a header by hand, so the Referer is always a real page of the site under test. For `delall`, `page` is the list reached after the single delete. Its Url should still be the admin page on the same authority.

The test still pins three things:
- the targeted row goes away;
- the "添加管理员" entry survives the single delete;
- no `type=del&amp;bh=` links remain after clearing.

A separate check that a bare request without a Referer leaves rows in place may be worth adding.